The event info panel no longer lines up with the event enums. It still refers to old or mismatched members: an end-event demo state of NONE, a nest type of ORIGIN, and a prisoner type of PRISONER_ESCAPE. Elsewhere the project is moving to one naming scheme. The demo state lives with the end-event manager and uses NULL as its empty value, and nest events use NEST, ATTACK, DEFEND and ATTACK_FINAL. The panel must compile against these names and pick the same branches as the code that creates the events. Otherwise nest, prisoner and end events show the wrong content.

The panel branches on enum values in four places. For an end event, it checks whether DemoState differs from AIEventEndEvent.DEMO_STATE.NONE and calls ReInitDemoEndEvent, or calls ReInitEndEvent when it equals NONE. The icon code does the same check to pick an index, using DemoState − 1 or State − 1. ReInitAnimalNest takes a special path that clears typeSums and typeSumsSorted when the type is AIEventAnimalNest.TYPE.ORIGIN. The prisoner panel enters its single-npc branch on AIEventPrisoner.TYPE.PRISONER_ESCAPE. The event manager now stamps nest messages with NEST, ATTACK, DEFEND and ATTACK_FINAL. Other events are also moving from generic DEFAULT or NONE names to descriptive ones, such as HERD, LOCKED, COLONIST_REQUEST and a NULL empty value. So the panel's references are stale against the enums it reads.

I want the panel to compare against exactly the members the producers write. I could add aliases to the enums so the old names keep working, but that keeps two names for one value alive, and the goal is one vocabulary. I'm updating every reference instead. The demo-state enum now belongs to AIEndEventManager.DEMO_STATE, so both the ReInit dispatch and the icon index use AIEndEventManager.DEMO_STATE.NULL. For nests, ORIGIN becomes NEST, which matches the type the manager sets on the base nest message. The doc comment on ReInitAnimalNest should then list NEST and ATTACK_FINAL as the types that count every creature. For prisoners the branch becomes PRISONER_JOINED. I still need to confirm which member the prisoner event producer actually sends for the single-npc case, and whether PRISONER_ESCAPE survives as a separate type that should also land in that branch.

The icon index is the delicate edge case. It computes (int)DemoState − 1, and only when DemoState is not NULL, so it only works if NULL is numerically 0 and the real demo states start at 1. That has to hold in the relocated enum, so I need to check the numeric values on AIEndEventManager.DEMO_STATE. The two end-event checks are complementary, so exactly one of them runs, and that must stay true after the rename. The same applies to the nest values written as int into the network struct. If any member's number shifts, old saves or mixed-version peers would decode into the wrong branch, so those values need a look too.

A test should create a nest event with TYPE.NEST and assert that the panel takes the full-count path. It should create an end event with demo state NULL and assert that ReInitEndEvent runs and that the icon index comes from State − 1. It should also use a non-NULL demo state and assert that the demo path and index DemoState − 1 are used. Finally, a prisoner event of the single-npc type should show its one npc.